In the `Update` method, when `pendingUpdates` is true, the code builds an INSERT into RENNELIO.PENDINGUPDATES and passes it to `Dbe.DBEExecute`. It keeps that SQL in a local called `errmsg`. Anyone reading the method assumes the variable holds an error message, not a command, so the pending-update path is hard to follow and easy to break during maintenance. The local should be named for what it holds. Behaviour, the generated SQL and the return value must stay exactly as they are.

Today `Update` declares `string errmsg = null` at the top. In the pending-updates branch it fills that variable step by step with an INSERT into RENNELIO.PENDINGUPDATES. The statement gets a blank AZ, the date as yyyyMMdd and the time as HHmmssfff. ProgId, `hilf` and `WhereClause` each go through `DBEInterface.prepareData`, and the table column is the literal 'NOTARE'. The finished string is passed by ref to `Dbe.DBEExecute`, whose result goes to `nRet`. Nothing in that branch uses `errmsg` as an error message, so the name misleads. I'll rename it to `pendingBefehl`, for the pending-update INSERT command it holds.

The smallest correct fix is a pure rename of the declaration and every use in the branch. I'm not restructuring how the string is built or splitting the branch into a helper. The point is readability, not behaviour, and keeping the concatenation order identical means the SQL text cannot change. Because `DBEExecute` takes the argument by ref, it may rewrite the string. With the rename, the variable after the call still refers to whatever the callee left. That matches what happens now, and nothing after the call in this branch appears to read it.

Before renaming I need to search the whole method, including the else branch and the parts between the top of the method and this block, for any other read or write of `errmsg`. A stray use would either stop compiling or, worse, still compile if another `errmsg` exists in scope. If another path really does use it for an error message, that use needs its own variable rather than sharing the renamed one. A test should check that with `pendingUpdates` true, the text passed to `DBEExecute` is unchanged in column order, quoting and the 'NOTARE' literal, and that `nRet` still carries the executor's result.